The undo/redo transaction ids used by property setters in the pattern-project view models come from several different places. Knitting element metadata uses CommonTransactionIds.TRANSACTION_SINGLE_EDIT and CommonTransactionIds.TRANSACTION_CONNECTIONPOINT_HANDLING. The shape collection and grading view models use TransactionIdDefinition.TableTransactionId. These ids should be unified so that plain value edits share one common id. The connection-point grouping edit should keep a distinct, descriptive id of its own. The aim is consistent grouping and naming of entries on the undo stack across components, without changing which edits become undoable.

Every setter in this metadata view model has the same shape. It compares the incoming value against the current property, and only if they differ it calls TransactionManagerHelper.UseTransaction with an id and a lambda that writes to MetaData. The comment on ActiveRegionKind explains the equality check: equal values are skipped so that no empty transaction lands on the undo stack. Almost all setters pass CommonTransactionIds.TRANSACTION_SINGLE_EDIT. These include ActiveRegionKind, ActiveFormFlags, DataColor, Description, FilePath, HasConnections, the IsAttrib* flags, IsFirmware, IsFromDb, IsOutOfDate, IsRepetition, Name and Variant. The connection-point setter uses CommonTransactionIds.TRANSACTION_CONNECTIONPOINT_HANDLING, and its comment says this keeps it grouped apart from plain field edits.

The problem is not behaviour in this file on its own terms. Elsewhere, sibling view models in ShapeCollection and Grading use TransactionIdDefinition.TableTransactionId for exactly the same kind of single-field write. So the same conceptual operation, changing one value on one data object, is labelled two different ways depending on which component it sits in. Any logic that merges, names or filters transactions by id has to know all of them. My intent is to move everything onto one enum-style TransactionId. Plain edits will use TransactionId.DefaultChangeValue.

For the connection-point setter I could simply fold it into DefaultChangeValue as well. That would break the deliberate separation its comment describes. Instead I give it a dedicated, self-describing member: TransactionId.KnittingElement_MetaData_IsConnectionPointsHandledTogether_Changed. The name is long, but it states exactly which property triggers it, and it keeps the existing distinction. The body of that transaction, which forces the object lifecycle, stays as it is. I also leave the comment's meaning intact. Its reference to "the single-edit id" is slightly dated after this, and I may reword it to mention the default change-value id.

Edge cases are limited because only the id argument changes. The equality guards stay in every setter, so no-op assignments still produce no transaction. HasConnections still raises its property-changed notification right after the transaction, as its comment notes. I need to check how the transaction manager treats ids. If it merges consecutive transactions that share an id, the effect differs between files. Edits in the table-based view models that were previously tagged TableTransactionId now share an id with metadata edits, so merging between them could change. Edits that were already on the single-edit id keep the same grouping here. I should confirm that DefaultChangeValue has the same merge semantics that TRANSACTION_SINGLE_EDIT and TableTransactionId had.

Beyond this file, the same substitution goes through the item view model that uses DataItem.Description, IsEmptyItemPossible and ItemColor. It also goes through the grading configuration, shape-site and grading definition view models that used TableTransactionId. The TransactionId type has to expose both members. The using directives probably need updating, and the old constants may become unused. Whether CommonTransactionIds and TransactionIdDefinition can be removed still needs a search, since other consumers may remain.

A test should set one metadata property to a new value and assert that exactly one transaction is recorded, tagged DefaultChangeValue. Undoing it should restore the old value. Setting the same value again should record nothing. A second test should toggle the connection-point flag and assert that its transaction carries the dedicated id, not the default one. That pins down that the separate grouping survives the rename.